Checking or unchecking a printer in the second tree view does not change that printer's entry in the print list. The entry's Description is stored with a trailing carriage return, so it never equals the node text. User checks should reach the matching entry.

Today TreeView2_AfterCheck_1 only reacts to keyboard and mouse changes. It walks PrintListTv2 looking for the first entry whose Description equals e.Node.Text. The Descriptions are stored with a trailing carriage return, so the plain equality never succeeds and the user's check is silently dropped. I want the comparison to ignore that carriage return. The simplest way is to strip vbCr from the Description at the point of comparison and leave the stored value alone. Other code that reads or saves the list probably expects the stored text as it is, so I don't want to touch it. Trimming the node text instead would not help, because the extra character is on the list side.

The rest of the handler stays the same. It still matches only the first entry, and it still builds a copy of the structure and puts it back at the same index. A test should check a node by mouse and assert that the matching PrintListTv2 entry takes the new state. It should also assert that programmatic checks still leave the list unchanged.